When the updater runs and the driver installer cannot be started, or its files cannot be copied into place, the update carries on anyway. The application files are replaced and the registry version is bumped, so the machine reports the new version while running with an old or missing driver, and the user is never told. If the driver step fails, the update should stop at that point, show a clear error saying the driver update failed, and leave both the installed application files and the registered version untouched.

Today the update button handler calls DriverInstall() as a bare statement and throws away its result. Yet DriverInstall already returns a bool. Its catch block turns any exception into false: starting DriveExe, waiting on it, or copying the driver files. Because nobody checks that value, the handler moves straight on to building UpdatePath and the later update steps. A broken or missing installer therefore goes unseen, and the application is updated on top of a driver that was never installed.

The fix belongs at the call site. When DriverInstall returns false, the handler shows an error and returns before any application file or registry write happens. This matches how the handler already reacts to earlier problems: a MessageBox with PRODUCT_NAME and an error icon, then return. I want a distinct message rather than the generic MESSAGE_ERROR format. That format takes an argument, and the catch inside DriverInstall has no detail to give it. The user also needs to know it was the driver that failed, so I'll add a dedicated constant next to MESSAGE_REGIST_UPDATE_ERROR, reading "ドライバの更新に失敗しました。". I'll also update the catch comment so it says the caller now reports the failure.

I won't move the check inside DriverInstall or have it throw. Keeping the bool contract means the method stays usable as a pure step, and the decision to abort stays in the handler, where the other early returns already live. The handler's comment should say plainly that on failure neither the application nor the registry gets updated.

While I'm in here, a few handles leak. The Process returned by Process.Start is never disposed, so I'll wrap it in a using around WaitForExit. That keeps the blocking behaviour the existing comment describes: the UI thread still waits for the installer to exit before copying. In the registry search, the writable base key from regkey.OpenSubKey(REGIST_SEARCH_BASE_PATH, true) is used inline and never closed. Each per-app apkkey opened in the loop also stays open. I'll give the base key its own using next to regkey and wrap each apkkey in a using. The null check stays inside, since using tolerates null. The logic itself must not change: the last matching entry still wins, NG_ALREADY is still returned when the version matches, only DisplayVersion is written in REG_WRITE mode, and _InstallPath is still taken from InstallLocation.

For edge cases, if the base key doesn't exist, OpenSubKey returns null and GetSubKeyNames throws. That lands in the existing catch that reports NOREG, the same as before, so the added using doesn't change it. If Process.Start returns null, calling WaitForExit throws, and the catch in DriverInstall turns that into false. With the new check, the user now sees the driver error instead of a silent continue.

The test should put in place an uninstall entry with DisplayVersion "1.00" and a valid InstallLocation. It should replace the driver installers with files that cannot be executed, then click btnUp. It should assert that exactly one message appears, the driver-failure text. It should also assert that the first application file was not copied into the install folder and that DisplayVersion is still "1.00". That pins both halves of the change: the error surfaces, and nothing after the driver step runs.